The VFO readouts need to handle answers the radio gives in kHz as well as in MHz. For example, "FRA  =   500.000  kHz" should appear on the main eight-digit display as the right frequency, not be read as MHz. The other three VFOs should show their answer text with the right Rx labels. The VLF bands (60kHz, 75kHz, 77.5kHz, 137kHz) should also be known by name, like the broadcast bands.

The radio answers a frequency query as fixed-width text. Characters 8 to 16 hold the number and 19 to 21 hold the unit, which is either "MHz" or "kHz". The main display is filled through WriteFreq1, which treats any value above 30 as Hz. A kHz answer therefore has to be scaled by 1000 before it goes in. Passing it on as it stands would show 500 kHz as 500 Hz. I use Val for that conversion rather than CDbl because Val always reads the dot as the decimal point, whatever the locale. The three secondary VFOs only show text, so for those lblFreq(index) gets the trimmed answer from character 8 on. An empty answer on line 0, when the port is closed, should call ClearFreq1 and not write a zero. Every call sets lblRx(index) to the given label.

GetConstantTRXData will call this once per VFO, but only outside memory mode. vlfband needs four named entries set next to brcstband, and I still need to check that its declaration is large enough. A test should pin down several cases: a MHz answer, a kHz answer such as 77.5 kHz becoming 77500, an empty answer that clears line 0, and an index above 0 that gets plain text.